The laptop import tests leave several situations unchecked. They do not cover a report or report item that gets linked to an existing task while offline. They do not cover new mother companies or company data whose laptop IDs happen to name other rows centrally. They do not cover many-to-many links (employee data to groups, collections to plans, company data to departments) where central IDs collide with laptop IDs. They do not cover a second import on the same day from a folder whose name contains "(". These cases should be pinned so that a regression in the import shows up in the tests and not at a customer.

The existing tests build a central database and a laptop copy, apply edits on each side, run Import_OfflineMode_Start and check the central result. The first scenario renames a report item. The second covers a child company data under the central mother, a new employee with project data, a new attribute option and a collection linked to two plans. Its checks are loose: it assumes there is exactly one EmployeeProjectData row. It counts plans through Include on the single ImageCollection, which is why System.Data.Entity is imported. It only checks that the import finishes within two minutes, not that it reports success.

The weak point is how the import remaps laptop IDs. A row created offline carries an ID that may already belong to a different central row, and anything that points at it has to follow the new central ID. The current tests keep central and laptop IDs aligned, so any mix-up would go unnoticed. For mothers, that includes a Company branch under a new Company and a child CompanyProjectData under a new CompanyProjectData. For join tables, that includes the link of a new EmployeeProjectData to its group, the link of a new PlanCollection to plans, and a Department holding a new company data. I want each of these built deliberately.

To force collisions, I add rows centrally after the laptop copy is taken. Those rows are two extra "central" CompanyProjectData, an EmployeeProjectData linked to the existing group, and an ImageCollection linked to the existing plan. They sit under the IDs the laptop will later hand out. In the aCentral callback, before the copy, I add links the laptop holds untouched: employee data "E" with its own group, an "untouched" collection with a plan, and a department "D". That way the join-table merge has to keep central links, add new ones on remapped IDs, and avoid duplicating any. The assertions compare sorted owner names across SelectMany over the links: "central", "E", "E2" for groups, and "central", "IC", "IC", "untouched" for plans. That replaces the Include-based count, so the Entity using goes. The import task result is now asserted as Imported, so a silent failure cannot pass just by finishing in time.

For the first scenario I give the central side a task and attach the existing report and item to it. I also add a report and an item "I3" that have no task. On the laptop both get linked to that task and marked ChangedInLaptopMode. Afterwards "I3" should carry the task ID, and two reports should reference it. This checks that a changed foreign key to an existing central row survives the import.

The last case is backup naming. Backup files are named with a date and a "(NN)" counter, so a folder path containing "(" could confuse whatever finds the next free number. Two imports from "Laptop (Hilde)" on the same day should produce "(01)" and then "(02)" backups in that folder.

If any of these assertions fail, the import itself needs fixing. Whether it already handles them I can only learn by running the tests. The edge cases I care most about are mothers created in the same offline session as their children, which needs two saves so the mother has an ID first. Another is join rows whose both ends exist centrally under different meanings.